In the design editor, two problems need fixing. Saving to a location the user has no write permission for crashes the window instead of showing a message in the status line. Switching to another widget also leaves the previous text selection outline visible. Both look broken to users.

The save path in DesignEditorWindow catches InvalidDataException, IOException, HttpRequestException and OperationCanceledException and, unless the window is closed, writes the message to status.Text. UnauthorizedAccessException is not an IOException, so an access-denied failure, such as a read-only file or a protected folder, escapes the filter and probably takes down the window. I'll add it to the same `when` filter rather than catching Exception broadly, which would hide real bugs. The `closed` guard stays the same, so a late failure after closing is still ignored. A test should make the target unwritable and check that the status shows the message and DialogResult is not set.

In the widget selection handler, selectedKey is reset to "" (the "Whole widget" target), but textOutline keeps whatever it last highlighted. I'll hide it at the same point where selectedKey is reset, inside the loading section. The publish window's filter gains InvalidDataException in a similar way.